The SDK sends date filters, such as revisionDate on the assessment query, as raw DateTime values. How they are written in the query string is left to RestSharp's default formatting and the current culture, so the same call can send different text on different machines. Date query parameters should always go out as plain yyyy-MM-dd dates, whatever the locale.

Right now the assessment GET passes the nullable revisionDate straight to request.AddParameter, and a comment there admits the text form depends on how RestSharp turns a DateTime into a string. That conversion probably goes through the current culture, so a machine with a non-US locale may send a different date string, and a time part may come along with it. The API wants a calendar date. I'll check for null as before, then take revisionDate.Value and format it with ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). Setting the format and culture at each call site avoids relying on the client's parameter handling, and it adds a using for System.Globalization.

The same pattern shows up elsewhere: eventDate in the staff leave and attendance event APIs, and beginDate/endDate in another API, in both the collection and by-key methods. I'll fix each one the same way and drop the outdated comments. Any time component is discarded, which matches what these are: dates. A test should set a non-invariant culture, call the method with a date, and check that the query parameter is exactly the yyyy-MM-dd string.